The app does not build. AppShell is split across several partial files, and more than one of them declares its own parameterless constructor that calls InitializeComponent. Several parts also repeat the XamlCompilation attribute, and other pages such as AddDR and Methods have the same duplication. The compiler rejects these repeated members and attributes, so nothing ships. The app should compile again with AppShell defined once. The flyout header, footer and menu items should still build as they do now, and the pages should keep their current layout and behaviour.

In this part of AppShell there is a parameterless constructor that calls InitializeComponent, and the private InitializeComponent builds the shell with colours like darkBlue. The class carries XamlCompilation(Compile). Other parts of the same partial class declare the same parameterless constructor calling InitializeComponent, and some repeat the attribute too. A partial class can have only one member with a given signature, so the duplicate constructors are a hard compile error. The repeated attribute probably is as well, unless XamlCompilation allows multiples. AddDR and Methods show the same pattern, so the cause is one thing across the project: class parts that each declare what only one part may own.

I want one owner for the constructor and for the attribute. One AppShell part keeps XamlCompilation, so I drop the attribute here and remove this constructor. I still need to confirm that exactly one AppShell constructor survives and that it reaches the right InitializeComponent. A second InitializeComponent in another part would collide in the same way, which still needs a look. Merging every part into one file would also work, but it churns far more code than just giving each shared member a single home.

The Home_Clicked, Name_Clicked, Save_Clicked, Calendar_Clicked, Timer_Clicked and Info_Clicked handlers in this file each open the flyout and push a page modally without awaiting. They probably clash with handlers of the same name in another part, or nothing wires them up any more. Before deleting them I have to check that every menu item still gets a handler. Otherwise a tap would quietly do nothing.

I also want this part to expose small private factories for the flyout footer and the numbered menu-item views. Each one returns the content of an existing template or loader, so whichever part assembles the flyout can call them by name. One of those loader types is named q, which is unclear, and I leave it alone. The numbering skips 3 and 6. I need to check that the calling code expects exactly these names. A clean build of the whole project is the main check. Beyond that, a test should construct AppShell once and confirm that the header, the footer and each menu view produce non-null content.